Every UI test class carries its own copy of the same helpers: running SQL on the community database, pumping the message loop, reading the forms' private fields, clicking their buttons and reading the WebView2 page text. The copies have already drifted. Some dispose their commands and some do not, and one field lookup ignores base classes. A fix to one copy does not reach the others. The helpers should be defined once and shared by all the test classes, while a class that needs different behaviour, such as this one's extra reset in its setup, can still have it.

This test class defines private static versions of Conn, Q, Add, Pump, F<T>, Call, Click, Tx, Web and Page. Its F<T> walks base types using the class's NP flags. Web and Page take an optional WebView2 field name that defaults to "wv1". Its Fresh installs a WindowsFormsSynchronizationContext, calls TestDb.NewCommunity and then FormHouseAdd.ForceRefreshNext, so that no household from an earlier database gets reloaded. The other test classes hold near-copies of the same helpers. Two Qs never dispose their commands, and one F<T> only looks on the object's own type. That drift is the whole problem.

I'm moving them into one public static class, TestUi, and importing it with using static, so call sites keep their short names. The shared F<T> walks base types with a flag set that covers every access level and both instance and static members, so it finds at least what NP finds. Its MissingFieldException now names the type as well as the field. The shared Web and Page must keep the optional WebView2 field argument, because this class may read a page other than "wv1". A member declared in the class hides one imported by using static. That lets this class keep its own Fresh. Inside it, though, an unqualified Fresh() would call itself, so it has to call TestUi.Fresh() by name and then ForceRefreshNext. Alerts stays local, since the classes' versions differ.

The other test classes get the same import, and their copies go. One of them replaces its inline context-and-community setup with Fresh(). The NP constant is probably still used elsewhere in this class, so I'll check before deleting it. Tests in each class should behave as before. In particular, a household test run after another on a fresh database must not show the earlier household.